The logic that names packets in the traffic log repeats the packet-size guard and the name-appending code in two branches, which makes it harder to follow and change safely. Please tidy it so every case is decided in one place, while keeping today's log output exactly the same.

Right now each log line is built from the timestamp, the TX/RX marker and the hex bytes. For a TX packet longer than 4 bytes, the code looks up `m_LastCommandName` through `ASI4API.GetCommandName(baPacket(2), baPacket(4))` and appends it. A separate `ElseIf` then repeats the `byPacketSize > 4` check and appends that same stored name when byte 2 is &H30 or &H31. This covers ACK/NAK replies, which are named after the command they answer. Other reports get no name. The size guard and the append appear twice, so a change to one branch could easily miss the other.

I'll put everything under a single `byPacketSize > 4` block. Inside it, the name is refreshed only for TX packets, and it is appended when the packet is TX or byte 2 is &H30/&H31. The truth table doesn't change. A test should pin down four cases: a TX packet gets its own command name, an RX ACK/NAK gets the last TX name, any other RX report gets none, and packets of 4 bytes or fewer get no name. The status message handling that follows stays as it is.